The text screen of the test player shows the state and each panel's labels and buttons, and nothing else. Someone playing or testing through it cannot tell who is seated on each side. They also cannot see how strongly each side's danger glow shows. The screen should show both, so that tests can check spawning and the gaze glow from the screen text a player reads, and not only from the engine objects.

Right now GameplaySpawnsTwoDifferentPeople compares the two seated names straight from the placeholders. ATouchPushesTheGazeToItsSide only checks the camera's x sign and the look animation. Neither checks what Screen() prints. I am making Screen() list the seated PersonController names and each panel's SpriteRenderer alpha, formatted "0.00" with the invariant culture so the text stays the same on any locale. The tests should then check the same facts as a user would see them. For spawning, I keep the NotEqual on the two names and also expect "seats: left | right" in the screen.

For the touch test, I first check that both glows read 0.00 when gameplay starts. I then do a plain touch with no duration and expect the glow on the touched side to read 0.15 and the other side 0.00. The timed 0.5 touch and the camera and animation checks stay as they are. My reasoning is that the gaze has not drifted yet at start, so the first tap's kick alone sets the glow. I'll note that in a comment, because the test depends on it and would break if a drift ever came before the first tap. Exact text matching also ties the test to the two-space separator between the two danger values.